The instrument tree control in AccountLookup still stores its selected instrument, its selection list and its name lookup as GAIB. The rest of the code now passes instruments as Trading.Orders.IInstrument. These fields need to take the shared instrument interface so the control works with callers that hold that type.

Right now the three fields selectedInstrument, selectedInstruments and instrumentsByName are declared with the concrete GAIB type. The control's members are being moved to Trading.Orders.IInstrument: SelectedInstruments, SetDefaultInstrument, AddInstrument, ResolveInstrumentAsync, GetSortedInstruments and the Tag cast in DeleteNode. The fields have to follow, or assignments such as selectedInstrument = AddInstrument(...) stop compiling. I could keep GAIB internally and cast at the edges. That would throw or drop any instrument that is not a GAIB, so retyping the fields is the cleaner path.

The behaviour should not change. Instruments stay keyed by their ToString text, duplicates are skipped, and null passes through. The constructor's dictionary allocation changes with the fields. A test should check that an IInstrument added through SetDefaultInstrument is still selected after RefreshTree, and that DeleteNode still removes it from storage. InstrumentsDefaultsStorage probably also needs a look, since it receives these instruments.